Tests that switch the CNC mode or status must each remember to put it back when the monitor shell closes. When one forgets, the changed state leaks into later tests. The shell should restore mode and status by itself, so tests stay independent without this boilerplate.

Right now the centre-finding test and the `ToolMeasuring` helper read `Cnc.State.CncMode` into a local. They then register a `shell.OnClose` delegate that writes it back. Other tests that set `CncStatus` to `FeedHold` register a delegate that resets it to `Ready`. Every author has to repeat this pattern. Nothing enforces it, so a missed restore quietly changes the starting conditions of later tests. That kind of failure depends on test order and is hard to trace.

I'd rather have `CncMonShell` take a snapshot of the CNC mode and status when it is created and restore both on dispose. Then I can drop the per-test restores. The rest of `ToolMeasuring`'s close delegate stays, because it still has to reset `Param[4053]`, `Param[4054]` and `SystemVar[1, 2099]`. The tool-table reset in the other test stays for the same reason. Probably the shell's own restore should run regardless of what test delegates do, and I need to check how it is ordered against them.

A test should change the mode and the status inside a shell, dispose it, and assert that both values are back to what they were before.